The two-line wiring that gives the top bar's neon and instant-multiplier buttons their "Amount" text is copied into the boost shop setup, the wheel tests and the purchase tests. The copies can drift. Every fixture should get these counts from one shared place.

Right now `BoostScreens.Shop` sets `AmountText` on both `NeonsButtonScript` and `InstantMultiplierButtonScript` itself. It adds a `Text` named "Amount" under each button's transform. `WheelAndTeddyTests` repeats the same two lines after building the wheel. The purchase-screen fixture in `PurchaseTests` does the same thing in two separate spots. If a scene needs these texts built differently later, every copy has to be found and kept in sync. I'll move the two assignments into a small public static helper on `BoostScreens`, next to `Slots`. That class already holds the top-bar setup. `Shop` then calls it, and the test fixtures can call it without pulling in the whole shop or its slots.

One thing to watch in `PurchaseTests`: it sets up the two buttons apart from each other, and the neon one comes after `screen.gameObject.SetActive(false)`. Building both together at the later point probably makes no difference, but that's worth confirming. The helper never checks whether an "Amount" child already exists. So `Shop` plus a fixture calling it again would add a second `Text`, and fixtures should call it only once. The existing wheel and purchase tests should still pass and still see both counts update.